Replay events from AI objects are built from many separate ad-hoc types. The "true enemy returns" event in AIMan is one of them. Every replay entry should be recorded as the one shared GameProtocol replay record, so ReplayManager gets consistent data. The event kind (11) and the unit's id must not change.

Today, outside the free-roam boss map, AIMan builds a Replay_TrueEnemyBack from 11 and the unit's m_UniqueId cast to uint, then passes it to ReplayManager.Instance.Add. Other AI classes do the same job with their own types: RecordData in AIOuterFence, ReplayRecord in AIBuilding, ReplayObjectEvent in AIBomb, and others. Each is really just a kind plus an object id, and sometimes a target, a position and a packed type-and-level value. Those call sites are moving to the common GameProtocol record, and Add probably expects that type, so this one has to follow.

I could keep the wrapper type and convert it inside Add. That would leave a growing set of near-identical types, so I'd rather build the shared record directly. I'll set only its kind field to 11 and its object-id field to the uint id, using an object initializer in place of the old two-argument constructor. The target and position fields stay at their defaults. I still need to check that whatever reads a kind-11 record ignores those fields. A test should confirm that a record with kind 11 and the unit's unique id is added in this branch.